Several helper routines in this Module1 partial class use meaningless local variable names such as num and num2. This makes the code harder to read and review. The affected helpers are the OnCreate handlers, the layered-window helper ecz, the CDC and CBrush handle accessors, and the callback-list cleanup loop. Readers have to work out from context what each local holds. Each local should get a name that says its role: a return result, a device-context or brush handle, an element count, a loop index. Behaviour must stay exactly the same. This is readability cleanup only, in line with similar renames going on elsewhere in Module1.

The code in these routines is correct but hard to scan. CALBETOCellGridCtrl_OnCreate and CALBETONavigatorColumnBrowser_OnCreate each declare an int num. It is set to -1 when the base create (CWnd_OnCreate or eda) returns -1, set to 0 otherwise, and then returned. ecz follows the same pattern. It turns on the 0x80000 extended style and calls CWnd_SetLayeredWindowAttributes. If that call returns 0, it clears the style again with the -524289 mask and returns 0 through num; otherwise it returns 1. CDC_GetSafeHdc and CBrush_ToHBRUSH read the int at offset 4 into num, or 0 when the pointer is null, then cast it to the handle type. CallbackListRemoveAll stores cwm's result in num and loops over it with num2.

Nothing is functionally wrong here. The need is purely legibility. In every case a name like num hides what the value is. The fix is to rename each local to its role. The three OnCreate/ecz flags become result. The CDC accessor's value becomes hdc and the brush accessor's becomes handle. The count from cwm becomes count and the loop variable becomes i. This matches the naming already being applied in other parts of Module1, such as height, width and count in the navigator toolbar helpers and hdc in ZaldeVelChartCtrl_SetSize, so the partial class reads consistently.

I could restructure these functions instead, for example with early returns or ternaries in place of the single-exit assignment pattern. Collapsing the null checks in the accessors is another option. I'm deliberately not doing that. A pure rename carries no risk of changing evaluation order or types. It also keeps the review trivial. Restructuring is a separate decision.

The edge cases are about keeping semantics unchanged. Types must stay as they are. hdc and handle remain int and are still cast to HDC__* and HBRUSH__* at return. count stays uint and i stays int, so the comparison i < count and the (uint)i cast to cwn keep exactly the same signed/unsigned behaviour. The offsets stay untouched: +4 for the handles, +128 and +168 for the field accesses, +32 for the window handle. The new names must not clash with anything else in scope. result, hdc, handle, count and i are all fresh locals in their methods, and none of these methods has a parameter with those names. In CallbackListRemoveAll the loop body already uses iFactoryCopy, which doesn't conflict.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so callers are unaffected and the signatures stay identical. Other num-style locals elsewhere in this file probably deserve the same treatment later, but I'm limiting this pass to these routines.

Testing should pin down that behaviour is unchanged. Both OnCreate handlers should still return -1 when the base create fails and 0 otherwise. ecz should still return 0 and restore the style when the layered-attribute call fails, and 1 on success. CDC_GetSafeHdc and CBrush_ToHBRUSH should return null for a null object and the stored handle otherwise. CallbackListRemoveAll should still invoke the deleting destructor on each non-null entry across the full count. A clean compile plus these checks is sufficient.